The event provider constructor for the database combo box takes a parameter named `cp`. The name is cryptic and doesn't say what the caller must pass. It should have a descriptive name so that the signature and its doc comment say clearly that a connection point container is expected. Behaviour must not change.

The `_IDatabaseComboBoxEvents_EventProvider` constructor accepts an `object` called `cp` and casts it straight to `System.Runtime.InteropServices.ComTypes.IConnectionPointContainer`, storing it in `m_ConnectionPointContainer`. The summary comment says the cast throws InvalidCastException when `cp` isn't a container, and that no connection is made until the first handler is added. The problem is only readability: `cp` could mean connection point or container, so the name doesn't tell a caller which one to pass.

I'm renaming the parameter to `pContainer` and updating the doc comment to match, rewrapping its lines. I'm not changing the parameter type to the interface, because that would change the public signature and move the cast failure to callers. The cast, the field assignment and the lazy connection stay as they are. Callers that pass the argument by name `cp` would break, so that's worth a quick search. The existing tests should still pass, including the one where a non-container argument throws InvalidCastException.